The friends client methods that fetch data from the BFF store the awaited result in a local variable named `response` and then return it on the next line. This applies to the friends list, friend detail, friends count, send-request and accept-request calls, and the same habit shows up in the other BFF client classes in this namespace. The extra variable adds noise and nothing else. The request is to tidy these methods so each one returns the awaited call directly, with exactly the same behaviour, awaiting and `ConfigureAwait(false)` usage as today.

Each of these methods builds an operation through `client.CreateGetOperation` or `CreatePostOperation`, adding query parameters or a body where needed, and awaits `client.ExecuteAsync<T>(op).ConfigureAwait(false)`. It assigns the result to `response` and returns it immediately. The local is never inspected, logged or transformed, so it is pure ceremony. Returning the awaited expression directly gives the same result with one fewer line per method. That matters more for consistency than for speed, because the same sweep runs across the featured-tiles, notifications and events clients.

I keep the `async`/`await` and do not switch to returning the `Task` straight from `ExecuteAsync`. Eliding the await would change how exceptions surface and would remove the method from the async stack. It would also be a behavioural change in a refactor that should have none. I keep `ConfigureAwait(false)` exactly where it already is. In the friends and featured-tiles files it is used everywhere. In the events and notifications files it is absent, and I leave those without it, because adding it there is a separate decision about synchronization context that should not ride along with a cosmetic cleanup. The comments in the accept-request method about the body-less POST stay as they are.

Some methods, such as `RejectFriendRequestAsync`, return a plain `Task` and never had a `response` local, so I leave them alone. There is no edge case in the data path: null or default results are returned just as before. Existing tests for these clients should keep passing unchanged. If any are missing, one worth having checks that each method returns exactly what `ExecuteAsync` yields and that the operation it sends still carries the expected path, query and body.